In CharController, the field holding the CharacterController is called `chcr`, and the direction vector built from the turn input is called `v2`. Both names are cryptic and make the movement and rotation code harder to follow. They should be renamed to say what they hold, so the script reads clearly and is easier to maintain. Behaviour must not change.

Today `Start` fetches the CharacterController into `chcr`. `Update` then checks `chcr.isGrounded` to decide whether to rebuild `moveDirection` from `deltaMove` and `speed`. It subtracts gravity each frame and calls `chcr.Move`. When either axis of `deltaRot` exceeds 0.5 in absolute value, it builds a flat vector `v2` from `deltaRot` and lerps the rotation toward `Quaternion.LookRotation(v2)`. The abbreviation `chcr` is hard to parse. `v2` looks like a Vector2, but it is actually a Vector3 used as a look direction, which can mislead a reader. I'll rename the field to `controller`, which is the usual Unity name for a CharacterController reference, and the local to `lookDirection`, which says what it is for.

This is a rename only. The grounding check, gravity, Move call, 0.5 threshold and lerp factor all stay exactly the same. `chcr` is private, so references outside this class can't compile against it, and a project-wide search should find none. I still need to rename every use inside the class: the assignment in `Start`, the `isGrounded` check, and the `Move` call. `v2` is local to the rotation block. No serialized fields change, so scenes and prefabs stay as they are. No new test is needed. Existing play behaviour for movement, jumping and turning should match before and after, and the project should compile cleanly.